Copying a label report needs to produce a proper label: it should belong to the same product type, sit after that type's existing labels, and become the default only if it is the type's first label. Today that placement happens only when a label is created by name and type, so a copy would be a bare report. Every way of adding a label should also refuse once the type has as many labels as the licence allows, and nothing should be stored when it refuses.

Today the method that creates a label from a name and type id does all the work inline. It adds a Report with IsLabel set, saves it to get its Id, reads the type's LabelSettings, and adds a LabelSetting. That setting's Position is 1 when the type has no labels, otherwise the highest Position plus one. It is the default only when the type had no labels. The method then invalidates the Report cache. Nothing limits how many labels a type can have, and the report's new copy operation needs this same placement for a label's copy.

I'll move the logic into an internal static AddLabel that takes a context and an unsaved Report, so both callers share it. The type comes from the report's PropSetId, which a label is expected to carry; a null there would throw. I read the type's labels first. If the licence's label allowance is already reached, I throw a BusinessException before the report is added, so a refused label leaves no orphan Report row. Position stays based on the maximum, not the count, so gaps left by deleted labels don't cause duplicate positions.

The cache invalidation stays in the public create method. Whether the copy path also invalidates the Report cache still needs a look. Tests should check that a type's first label gets position 1 and is the default. A later label should get the highest position plus one and not be the default. At the licence limit, the call should throw with no new Report or LabelSetting stored. A copied label should end up as a label of the same type.